Several scripts carry redundant code: they rebuild a Vector3 field by field from a position that is already a Vector3, or copy a damage argument into a temporary before using it. This clutter makes the damage and physics code harder to read. The cleanup must keep behaviour identical.

In HealthHandler, SendTargetFlying builds a new Vector3 from the x, y and z of gunHit.rayCastHit.point and hands it to AddExplosionForce. Vector3 is a struct, and point is already a Vector3, so the copy adds nothing. I can pass the point straight in. ExplodeDamage copies DamageToReceive into a local with the unclear name Damagertu before subtracting it from HealthRemaining. Subtracting the parameter directly gives the same result. Neither change touches the isKinematic toggle or the UndoRigid coroutine.

The same pattern shows up in other scripts, so I'm fixing them together. CreateBarrelSmoke, BombermanScript, ShootThePlayer and MissileScript can all use transform.position (or the found fire point's position) directly. PlayerHealthScript and PlayerArmourScript get the same ExplodeDamage simplification, and their `new float()` field initialisers can go because a float field already defaults to zero. Existing behaviour tests should still pass: damage reduces health by exactly the amount given, and the explosion force is applied at the hit point.